The EasyLpar function layer still logs exceptions through the older one-argument `VirtLog.ExceptionTrace` call, in every catch block of this file. Other parts of the product are moving to the form that takes an exception plus a context string. This file should follow that same form so the code base uses one consistent style. Until then it lags behind the logging API and may break if that API changes further. Error handling must not change: each failure still returns the internal-error info and the exception result, and the log output stays the same.

Each public operation in this file follows the same pattern. It does its work inside a try block. In the catch, it calls `VirtLog.ExceptionTrace(e)`, sets `vErrInfo` to `VirtErrInfo.InternalError` and returns `VirtResult.EXCEPTION`. The logging helper is being reworked across the solution. Elsewhere, `LogType.Click` with `LogLevel.DEBUG` is becoming `LogType.Ope` with `LogLevel.Debug`, and exception traces are being written as `ExceptionTrace(ex, "")`. This file only uses the exception trace, so that call is the one I need to align. All eight catch blocks have the same shape, so I'll treat them the same way.

I'll pass an empty string as the second argument rather than a real context message such as the method name. That keeps each call's log content as close as possible to what it produces today. It also matches the empty string other callers are being given, and it keeps the change mechanical across all eight handlers. Richer context messages could be added later as a separate decision.

I won't pass `null` either. I haven't checked how `ExceptionTrace` treats a null context, and it might concatenate it or dereference it. An empty string avoids that question. I'm not assuming the one-argument overload has gone away, because some other code still calls it. This file simply moves to the two-argument form.

Nothing else in the catch blocks changes. The `vErrInfo` assignment and the return value stay exactly as they are, so callers see the same result codes.

A test should force an exception in each operation and check two things: the operation returns `VirtResult.EXCEPTION` with `vErrInfo` equal to `VirtErrInfo.InternalError`, and the exception is still written to the trace log. The project also needs to build cleanly against the current `VirtLog` signatures.